The shared enums in ZendaZa (Modulation, RfDirection, SignalType and others) give many values several names, such as Cw, MOD_CW, ContinuousWave and CW all for one member. BriveDor uses a different spelling in almost every file, so the same value looks different from place to place and is hard to search for. Each value should have one name only, and BriveDor should use that name everywhere. Turning an enum value into a string, as some paths do to build command text, should give a single predictable name. Nothing the instrument sees may change.

This file picks its behaviour by comparing the cached analyzer state with enum members. In the token-building code it tests rfSigAnlzStateSignalType against SignalType.LteTdd and SignalType.LteFdd to decide which token gets ",ON". It tests SignalType.TdscdmaRel4 to choose the RES:ALL form for TD-SCDMA. It compares rfSigAnlzStateModulation with Modulation.Cw twice: once to allow the FFT peak frequency-error fallback when no multi-evaluation option is present, and once to throw TestSetRfAnalyzerSignalTypeUnsupported when a modulation parameter is asked for on an unmodulated signal. The downlink setup calls IRfSignalGeneratorSetWaveform with Modulation.Cw when downlink.Waveform is "CW" and with Modulation.Arb for any other waveform.

All of those spellings are aliases in ZendaZa. In the Modulation enum, Cw = CW and Arb = ARB are declared outright. LteTdd, LteFdd and TdscdmaRel4 are probably aliases in the SignalType list in the same way, pointing at LTE_TDD, LTE_FDD and TD_SCDMA. Aliases exist only to let each caller keep its own habit, and that is the problem. One value carries many names, searching for where CW is handled misses every Cw and MOD_CW, and ToString on an enum with duplicate values does not promise which name it returns. That matters because some paths build strings from enum values, for example Modulation.CW.ToString() passed to IRfSignalGeneratorSetSignalType and RfDirection.Downlink.ToString() passed to clearRfCorrections.

I could keep the aliases and only mark them obsolete. That would leave the ToString ambiguity in place and keep the duplicate names around. Instead I remove the alias members from ZendaZa and move every caller to the canonical names: CW, ARB, LTE_TDD, LTE_FDD, TD_SCDMA, and Downlink/Uplink in place of RF_RX/RF_TX. Because each alias was declared equal to its target, the numeric values do not change, so every comparison and every branch in this file behaves exactly as before. Only the text of the source changes. If I have read an alias wrongly, the compiler tells me: the member either exists under the new name or it does not.

The other BriveDor files need the same edit, for example the channel power code that uses ModulationTypeContinuousWave, Gsm/Edge, TdScdma and ModulationTypeGsm/Edge, and the correction code that uses RF_RX/RF_TX and MOD_CW/MOD_ARB. Once the aliases are gone, the build fails at every remaining use, so a clean build shows that no reference was missed. I must also make sure no serialized or config text stores an alias spelling that gets parsed back with Enum.Parse. The ST_UNKNOWN parse is on a different enum, but any parse of Modulation or RfDirection strings still needs a look.

Tests should show that behaviour is unchanged. They should check the command string for LTE TDD with measureFlags 8 (OFF at token 8, ON at token 12) and with 12 (the reverse), and that LTE FDD always turns token 12 off. They should check the TD-SCDMA RES:ALL header, and the CW frequency-error path with no multi-evaluation option. They should check that the unsupported-signal exception is thrown for CW when a full modulation measurement is requested. Finally, a downlink Waveform of "CW" should select CW and anything else should select ARB with that waveform name.